Whether a flight can be submitted should be decided by the validation checklist itself, from every required check: correct departure airport, takeoff, landing, correct arrival airport, recorded track and minimum distance. The in-flight status must not count toward it. Missing any required check must block submission, so incomplete flights are never accepted.

I want ValidationChecklist to answer "can this be submitted?" through a CanSubmit property. Today that decision probably sits elsewhere, or is left to callers. It should be true only when CorrectDepartureAirport, TakeoffDetected, LandingDetected, CorrectArrivalAirport, TrackRecorded and MinimumDistanceMet are all true. InFlight is a live status and not a requirement, so it must stay out of the condition. A flight that has landed is no longer in flight, and requiring InFlight would make submission impossible. Keeping the rule on the record means the tracker and any UI read one definition and never keep their own copies.

The test builds a checklist with the six required flags set and InFlight left at its default. It asserts CanSubmit is true, then uses a `with` copy that clears LandingDetected and asserts false. This relies on ValidationChecklist being a record with init properties. Callers that currently combine the flags themselves probably need a look so they use CanSubmit instead.